The bootstrapper's driver-installation block launches three installers one after another: WLS, SpinTouch and Smart3BT. Their Process objects are named process, process1 and process2. Someone reading or changing this code has to trace each variable back to its folder path to know which installer it is, and the numbered names make it easy to wire the wrong object to the wrong path or wait call. I want each installer's process variable to say which driver it installs. Nothing about what runs, in what order, or with what arguments should change.

Right now the branch that runs when the arguments lack "-drivers" creates three Process objects in sequence. Each one gets the arguments "/SW /SE" and a working directory and file name under BaseDirectory's Drivers folder. Each gets Install64.exe or Install86.exe appended depending on Environment.Is64BitOperatingSystem. Then the code starts it and waits for it to exit before going on. The first two also choose between a Vista folder and an XP-Win7 folder. Vista is picked only when the OS version is exactly 6.0. The third uses one Smart3BT folder for everything.

The problem is the names: process, process1 and process2. The path strings are the only thing that ties each object to WLS, SpinTouch or Smart3BT. The three blocks are nearly identical copy-paste, so a stray process1 left inside the Smart3BT block would compile without complaint. It would then quietly reconfigure or restart the wrong installer. Naming each variable after its driver makes that kind of slip visible when someone reads the code.

I'm keeping this to a rename: wlsInstaller, spinTouchInstaller and smart3BTInstaller. The repetition suggests pulling the three blocks into a helper that takes a driver folder name and a flag for whether it has Vista and XP-Win7 variants. That would remove the duplication. It would also touch control flow and path building at the same time, and I'd rather not mix that with a readability fix. If I do factor it out later, the descriptive names make it clearer what each call should be. The existing comments stay where they are and still make sense. These are the Vista-versus-everything-else comment, the OS-bitness-not-process-bitness comment, the sequential-wait comment and the single-folder Smart3BT comment.

The edge cases to watch are behavioural, because a rename must not change any of them. Every use of each object has to move to the new name: the StartInfo settings, the file-name append in both the 64-bit and 32-bit branches, Start and WaitForExit. If I miss one, the code either fails to compile or, worse, points at a sibling variable that still exists. That is exactly the bug I'm trying to make harder. The version check stays Major == 6 && Minor == 0, so every other version still gets XP-Win7. The order stays WLS, then SpinTouch, then Smart3BT, each waited on before the next starts.

Nothing else in the file should need changes, because these are locals inside this one block. The os variable keeps its name since it already says what it holds. I should still check whether anything further down in the method uses these locals. The block closes right after the Smart3BT wait, so that's unlikely.

There is probably no test around this code, since it launches real installers. Any check I add should pin down the behaviour that must not move. For each driver, given a Windows version and bitness, the program should run the expected executable path from the expected working directory with "/SW /SE". Vista paths should appear only for 6.0. Installers should run in the stated order, one at a time. Checking that would mean pulling out the path building, which I'm deliberately leaving for later. For now, a careful read and a build are the realistic check.